The media-library export dialog factory still reads the manager's selection through the old MediaList member names. The manager model now exposes its selection as StockListSelect and StockListSelectedItems. The export dialog should keep working against that model. It should take the selected media, name and comment as before.

The factory copies the selected items from the manager model in its constructor, keeping only MediaResourceListItemModel entries. ShowDialog later builds a MediaLibCfExportModel from the name and comment of the current selection. Both reads go through MediaListSelectedItems and MediaListSelect. The manager model now names these members StockListSelectedItems and StockListSelect, so this file no longer matches it. I rename the references instead of adding forwarding properties on the manager model. Aliases would give two names for the same state, and the view model probably already uses the Stock names.

The behaviour stays the same. The item list is still a snapshot taken at construction, and entries of other types are still dropped. Name and comment are still read when ShowDialog runs. StockListSelect can be null when nothing is selected, and ShowDialog would then fail. That was already true with the old names, and I leave it as is. A test should check that the export model gets the snapshot items plus the name and comment of the selection current when ShowDialog runs. I still need to search the project for any other uses of the old names.